The upgrade screen hard-codes the template file extensions. The browse dialog's default extension and filter are built from a literal ".SLT", and the extracted archive is searched with a literal "*.TPL". If either extension changes, this screen drifts out of step with the rest of the application. The extensions and filter should come from the one place the template library defines them. Behaviour must stay as it is today.

Right now buttonBrowseTemplate_Click computes DefaultExt by stripping the dot from the literal ".SLT", and it sets Filter to the literal "Template files (*.SLT)|*.SLT". Later, the upgrade step looks in l_dirExtracted with Directory.GetFiles using "*.TPL". These literals duplicate knowledge that belongs to the template library. Elsewhere in this cleanup, magic numbers such as 512, 96, 97 and the node masks become named members, so this screen is the obvious next spot. I'll use PWGTEMPLATE.PWGTemplate.DefaultSlaveExtension, DefaultSlaveFilter and DefaultTemplateExtension. I'm keeping the Substring(1, Length - 1) form so DefaultExt still drops the dot, and I'm building the search pattern as "*" plus the extension.

This depends on each member carrying its leading dot. DefaultSlaveExtension and DefaultTemplateExtension probably hold ".SLT" and ".TPL", and DefaultSlaveFilter probably holds the same filter text, but I need to check that in the library. If an extension lacked its dot, DefaultExt would lose a real character and the pattern would become "*TPL". The rule of exactly one template file stays as it is: none, several, or a failed extraction still show IDS_UPGRADE_WRONG. A test should assert that the dialog's DefaultExt is "SLT" and that exactly one .TPL file in the extracted folder is found.